In the wagon hitch diagnostics, the local holding the distance between the animal's attach point and the wagon's attach point is called `anchor`. That is misleading, because the same message also prints real anchor positions (wagonAnchor, targetAnchor, actualJointAnchor, actualConnectedAnchor), and the value is logged as "gap". Anyone reading or extending the hitch logging can easily mix them up. The wanted outcome is for this local to be named for what it measures. This is a readability cleanup: the debug output text and behaviour must stay exactly as they are.

HitchState builds the debug string that LogCheckFailure writes when CanAttach rejects a target. It computes one float. When there is a target and `_cart.m_attachPoint` is set, the float is the Vector3.Distance between the target's transformed `m_attachOffset` and the attach point's position; otherwise it is -1. That float is printed as `gap=`. Everything else in the string that carries "anchor" in its label is a position, not a distance. Calling the distance `anchor` therefore invites a misread, whether someone is adding another anchor field or comparing the gap against `m_detachDistance`.

The fix is simply to rename the local to `gap`, matching the label it is already printed under. I considered renaming it to something longer such as attachDistance. I prefer `gap` because the interpolated string already uses that word, so the variable and the log key read as one thing. Some other files are getting the same kind of naming cleanup at the same time (for example `top_` and `lifted` become clearer names), so this fits that sweep.

Nothing else changes. The expression, the -1 fallback when there is no target or attach point, and the exact output text all stay the same. The local is declared and used only inside this method, so there is nothing to rename outside it. A test, if one is written, should pin down that for a given target and cart the HitchState string is identical before and after the rename. In particular it should check that `gap=` still shows -1 when the target is null.